The relation verification code no longer builds against the current shape of `NativeSketchMembers385.RequestedReferences`. Its two calls pass the world-coordinate requirement as the named argument `requireWorld`, which probably no longer matches the method's parameter name. The calls need to compile again and still demand exact WCS geometry, with no change in behaviour.

Two call sites in `NativeSketchRelations410` use `RequestedReferences`. The first is the post-creation check that raises CONSTRAINT_POINT_REFERENCE_CHANGED. The second is the candidate filter in the matching loop that skips relations which do not keep the requested references. Both pass `requireWorld: true` by name. The parameter on `NativeSketchMembers385` is probably being renamed or reshaped alongside other edits. If so, the named argument breaks compilation even though the argument still goes in the same position and keeps the same meaning.

The smallest fix is to pass `true` by position in both places. I prefer that to restoring the old name on the callee, because other callers may already use the new signature. It also keeps this file from depending on the name at all. Both calls must change together, or the file still fails to build. Before I commit to the positional form, I need to confirm that the boolean is still the fifth parameter and still means "require world coordinates". If it is not, passing `true` by position would quietly change what is checked. A test should confirm that a returned relation whose endpoint or center selector, or whose WCS coordinates, differ from the request is still rejected on both paths.